Two tweaks are not covered well enough. Checking "Disable Recycle Bin" and saving has to leave the value Windows actually reads, NukeOnDelete under the machine-wide BitBucket key, set to 1. The Aero tweak with two values should still appear in the tree under its own name and stay unchecked when its stored values do not all match. That includes a value stored as binary data longer than its target. Unusual registry contents must not make a tweak vanish or show the wrong state. The tests should guard both behaviours.

The existing save test sets a few Explorer Advanced values and toggles tweaks 0 and 2. It leaves tweak 1 alone and checks the written values and the log. Nothing there exercises the Recycle Bin tweak. I want it in the same run, so it also needs a constant for the HKEY_LOCAL_MACHINE BitBucket path. Before starting the form I seed NukeOnDelete with 0, check node "140", save, and assert the value is 1 and no dialog captions appeared. A 0 before and 1 after shows the save really wrote it, not just that some earlier value was left behind.

The Aero test seeds both DWM values with 0 today, which is the easy case. In the tree loading code the multi-value branch reads each value inside a try. It builds a byte array for binary targets, and a stored binary value longer than its target data is probably the case where that read can fail. Until now tn2.Name is set only later, so a failed read probably leaves the node without the index name. Then Ui.Node(form, "124") and button1_Click, which treats the name as an index into tweaks, cannot rely on it. The fix in the form sets the name to j before the try, which matches the single-value branch. I prefer that over guarding every read, because any failure still leaves a node that can be found.

For the test I seed Composition as the two-byte binary value { 1, 0 } and CompositionPolicy as 2. My reading is that the last value holds its target and the first does not, which the test comment should say. The node must then exist and carry the text "Enable Aero (also on Home Basic)". It must also be unchecked, since one mismatch is enough to clear the check. After that the existing part of the test checks it, saves and answers "Yes".

Related fixes sit in the same area but need no new assertions here. The newline counting now also counts a marker at position 0. MultiString values are written as a string array. German category names are set before the first tree build. The tests should pin down two things: the BitBucket value after saving, and the Aero node's name, text and unchecked state when its values are mismatched.